The status update confirmation page still gets its view model from the static `App.Locator`, while sibling pages are moving to the shared dependency resolver. I want this page to get its view model the same way, so that view model creation happens in one consistent place.

Both constructors of `StatusUpdateConfirmationPage` currently pass `App.Locator.StatusUpdateConfirmation` to the `PeContentPage` base. One is parameterless and calls `init(null)`. The other takes a `StatusUpdateConfirmationDto` and calls `init` with it. This ties the page to `App` and to one locator property per view model. The status change confirmation and legal information pages are switching to `DependencyResolver.Current.Resolve<...>()`, so this page should follow. I'll resolve `StatusUpdateConfirmationViewModel` in the base call rather than inject it through a constructor parameter. Navigation probably still builds these pages with `new`, and the parameterless form may be needed by XAML, so the signatures stay as they are.

The `NormeZo.DI` namespace has to be in scope here. I also need to check that `StatusUpdateConfirmationViewModel` is registered with the container, with the same lifetime the locator gave it. If the locator handed out a shared instance and the container now creates a new one, state could differ between visits. Once every page has moved over, the locator property can probably go. A test should build the page through both constructors and assert that its binding context is a `StatusUpdateConfirmationViewModel`.